The level map screen has no test coverage, while the other menus do. A regression on the map would go unnoticed. That includes level buttons numbered or coloured wrongly, locked levels that still open, the colour picker not saving, or the camera arrows scrolling past the edge. I want one scenario test for the map screen, alongside the existing menu tests. It should cover a saved game partway through the levels and walk through the whole screen, ending with the selected level actually loading. The test should rely only on the map's existing behaviour.

The existing tests in this class cover the simpler menus, such as quitting the game. Nothing exercises the map screen, even though many pieces cooperate there. MisionControl owns the level buttons, MapaScript owns the path dots, Colores owns the colour panel, CamMove scrolls the camera, LimitScript stops it at an edge, and TextMedals shows the medal count. No production code needs to change. What is missing is a test that builds that screen out of its real components and drives it the way a player does.

I build the scene by hand inside Engine.Build. It has a GameController with SAveManager and a Main Camera with a collider and a zero-gravity Rigidbody2D, so it can hit triggers. MisionControl gets ten "Nivel" buttons, each with a Text child, plus an AudioSource, a loading canvas and an acceleration clip. MapaScript gets five sprite dots, and Colores is wired to a panel, the map and the mission control. A trigger collider named "limite derecho" at x = 6 carries a LimitScript that points at a right-arrow object. I prefer this over loading the real scene, because the wiring stays explicit and the test needs no scene assets.

The save starts with currentlevel 3, color 2 and medals 5. After one frame I expect buttons and labels both numbered "1" to "10". The first three buttons should be green (111, 199, 112) and the fourth white. On the map, the first two dots should be green and the third white, so the path appears to trail the level count by one. The medal text should read "5". Opening the colour panel and picking Azul should close the panel and save color 1. It should also recolour the same reached buttons and dots blue (47, 109, 255), and leave the locked ones white.

The arrows are EventTriggers in the scene, so I send the same messages they do: "Derecha", "Izquierda" and "Parar". A short press followed by a stop should leave the camera at x ≈ 2. Holding right for a full second is the edge case. The camera must stop before the limit, somewhere between 4.9 and 5.7. Der must drop to false and the right arrow must hide. Moving left briefly should bring the arrow back. I send "Parar" at the end so the drift does not leak into the rest of the test.

Clicking the fourth button, a level not yet reached, must do nothing even after waiting. The active scene stays at build index -1 and no audio plays. Clicking the third button should start the acceleration clip and set animamosCamara, and the camera should be rotated after 0.6 seconds. The scene must not switch yet. By 0.7 seconds the active scene should be build index 4, so level 3 maps to index 4. That timing check is deliberate: it pins both the animation delay and the scene offset.

The test should pin down the numbering, the reached and locked colouring for both colour choices, and the saved colour. It should also cover the camera edge stop with the arrow toggling, the ignored locked click, and the delayed load of the right scene. The comparison uses Color values built from Color32, so the expected colours need to match what the scripts assign, probably also Color32 constants. If the equality turns out to be too strict, I need to check that first.